Tidy up a few helpers in the server configuration manager that carry redundant local variables: a pointless copy of the process name, a misleadingly named copy of the shell command, and an unused 64-bit OS check. The aim is clearer code and no stray compiler warnings, with behaviour unchanged.

In Exe_StopProcess the parameter ProcessName is copied into a local processName with a verbatim prefix that does nothing on an identifier. The copy is then passed to Process.GetProcessesByName. In the command runner, strcommand is wrapped in parentheses and stored in a local called WorkingDirectory before being joined with "/c ". The name suggests a working directory, but the value is the command text and never sets StartInfo.WorkingDirectory, so it misleads readers. Further down, Is64Bit is read from Environment.Is64BitOperatingSystem and, as far as I can tell, never used, which probably draws an unused-variable warning.

I will use ProcessName and strcommand directly and delete Is64Bit. I will not rename the parameter or move the command into a real working directory, since either could change behaviour. The arguments string and the process lookup stay the same, so existing tests for stopping a process by name and running a cmd command should still pass as they are.